The editor's version-dependent and RS485 behaviour has no tests. The clean hold time field should be hidden for transmitter EEPROM version V002 and shown from V003 on. Choosing how many RS485 lines to print should enable only those lines' channel and measurement boxes. Regression tests should guard both, so later UI edits cannot quietly break them.

The existing tests load the editor through LoadEditor and drive handlers such as the leave handler for pid1PulseLength, then check the stored NVMEM value. Nothing yet checks how the form reacts to the transmitter EEPROM version or to the RS485 print settings, so I am adding two facts. For clean hold time, I set the version with SetTransmitterEepromVer and apply it with ResetUIForSpecificTEVer. I do this first for "V002", where the control should be hidden, and then for "V003", where it should be visible. The visibility check goes through the m_UI_DATA entry for cleanHoldTime rather than the control itself, since that entry is probably what ResetUIForSpecificTEVer toggles. I read editor.Handle first, probably so the handle exists before the version calls.

For RS485, I set RS485Mode to index 1 and RS485LineToPrint to index 2. That index probably means three lines. The test should pin the boundary: RS485Line3Ch and RS484Line3M are enabled, and neither line 4 box is. The RS484 prefix on the measurement boxes is unclear, but those are the field names, so the test uses them as they are.